Mapped integer image options (brightness, contrast, colour level, sharpness) currently get only a lookup table. Some camera series need one more piece of per-option information at construction. SV series cameras don't use it, and their settings should keep working unchanged.

SVSeriesImageSettings creates brightness, contrast, colorLevel and sharpness lazily. Each getter builds a MappedIntOption from the shared table the first time it is read, adds it to options, and returns the cached instance. The MappedIntOption constructor is gaining a second parameter so other series can pass extra per-option data. Every existing call site has to be updated or it will not compile. I could add an overload that keeps the one-argument form. I'd rather make the argument explicit everywhere, so each series states what it supplies. For SV that is nothing, so I pass null.

MappedIntOption then has to treat a null second argument as "not provided" and fall back to plain table mapping. A test should build an SV settings object and check that each of the four options still maps values through the table as before. It should also check that repeated reads return the same cached instance. The other series that use MappedIntOption still need a look so they pass their real value.